When a plastic model such as eSpringNLP is typed directly into the unwired Model input of the Nonlinear Spring Characteristics component, the component drops it and goes back to the default model once it solves again. A value set on the input should stay the model until the user changes it.

Today SolveInstance checks first whether Params.Input[4] has no sources and whether springParNNTypeEnumMember differs from defaultModel. If both hold, it resets the member to the default and injects volatile data. It reads the input with DA.GetData(4, …) only in the else branch. A persistent value the user has set on an unwired input never counts as a source, so on the next solve the stored member still differs from the default. The reset fires and overwrites the user's eSpringNLP. The fix is to reverse the order: try DA.GetData(4, ref eSpringParNNType) first and take its value when there is one. Only when the input yields nothing, is unwired, and the member is stale do I reset and inject the default. That keeps the stale-value guard for an input that is truly empty.

The test should set "eSpringNLP" on input 4 and wire the DOF and damping value lists. It then solves, expires the solution and solves again. It must assert that nnType.t is still ESpringParNNType.eSpringNLP. The second solve is the part that matters, because the first solve alone probably already passes.